The brawler we build for the simulated matches has only half its kit. The katana swings one lethal cut and cannot be stopped by another attack. It does not combo and does nothing during a dash. The brawler has no mobility ability at all. Its shield blocks one hit and never comes back. Attacks only look for brawlers, so two swings cannot clash and projectiles cannot stop on solid ground. The animator has no shield, dash or stun states for the per-frame report to read. The brawler should be equipped like the real one so the new weapons and abilities can be exercised.

Today ConfigurarPersonajes builds filtroAtacables with a layer mask that covers only CapaPersonajes, so an attack's overlap query sees nothing but brawlers. ConstruirKatana builds a trigger box called AtaqueKatana that carries a plain Ataque, and it puts that box on a generic ArmaMultiflex as its single prefabAtaque. The brawler prefab gets a bare ShadowBrawlerAnimator with no state names and a defensive ability from ConstruirEscudo. It gets no mobility ability. That shield has no cooldown set, so once it breaks it probably stays down.

The new weapons file adds arrows that should stop on solid ground, and clashing swings depend on attacks finding each other. So the filter needs CapaAtaques and CapaSolidos next to CapaPersonajes. I'm widening the one shared filter rather than giving each weapon its own. Every Ataque probably queries through filtroAtacables, so a single mask keeps the behaviour consistent. The cost is that every attack now also gets hits on other attacks and on ground. Whatever handles a hit should be checked so that a katana touching a wall or a shield collider doesn't misbehave. The Atacable component on the other object is what makes it count.

For the clash, the katana's attack object itself has to be attackable. So AtaqueKatana gets an Atacable, and its Ataque is marked interrumpible. That way another attack meeting it cuts it short instead of both passing through. The weapon becomes a KatanaMultiflex with a two-entry prefabsAtaqueCombo. Both entries use the same box, since we have no distinct second swing, and that is enough to exercise the combo path. atacaCuandoDashea is set with ataqueDash pointing at the same box. I'd rather reuse one prefab than invent three shapes nothing distinguishes yet.

The dash has to exist for that to matter. So the brawler gets habilidadMovilidadInicial from ConstruirDash, which I expect to live in the new weapons file with the rest of the abilities. The shield gets cooldownEstatico = 1f so it returns after being knocked down. The report in Programa reads proteccionActiva, so watching it come back is part of what we test.

The report also asks the animator whether bPausa is set and which of aEscudo, aDash or aAturdido is the current state. Those fields are probably empty today, and GetBool or IsName with an empty name tells us nothing useful. So I set them to "Escudo", "Dash", "Aturdido" and "pausa" where the prefab is built. The animator controller behind it probably still needs a look, to be sure those names match states and a parameter it actually has. The report also names HabilidadMovilidad's type, which now has something to print.

Other pieces move along with this. ConstruirArmas must run after ConstruirPersonajes, because the blink power-up reads the prefab's shield prefabEscudo. ConfigurarArmas is called from the scene setup beside ConfigurarPersonajes. A test should pin down a few things. Two katana swings that meet interrupt each other. An arrow fired at a wall ends up reported as detenido. A dash with the katana kills a brawler it passes through. The shield shows escudo arriba again about a second after it is broken. While paused, the animator reports the expected state names.